The PdfDictionary API exposes its core mutators under opaque names: callers write entries with `amtv` and delete them with `amty`. Throughout the form node and annotation classes this makes simple code hard to read and review, because nobody can tell at a glance that a line stores a key. We want the dictionary's insert-or-replace and removal operations to be called by their plain meaning, `Set` and `Remove`, at every call site. Behaviour must stay exactly as it is now: same keys, same values, same cloning, and entries are still overwritten when a key already exists.

Right now every place that builds or copies a PDF dictionary calls `amtv(key, value)` to store an entry. In ReferenceNode that covers the `Size` setter writing the "Q" entry, the constructor writing two name entries, and `CopyFor` copying a cloned value into the new dictionary. In GroupNode it is `CopyFor`, which loops over a key array and clones each present value. Elsewhere, such as in the annotation classes' `RemoveAppearance`, `amty(key)` deletes an entry. The logic is fine. The trouble is that the names say nothing, so every reader has to look up what the call does.

I am renaming the dictionary methods themselves to `Set` and `Remove` rather than adding wrappers next to the old names. Wrappers would leave two spellings for one operation, and new code would keep mixing them. A single rename with all callers updated gives one obvious name. I am not changing the signatures, so each call site only swaps the identifier: the same key string expression (literal or `StringDecryptor.DecryptString` call) and the same value argument.

The semantics I need to preserve are the ones callers rely on. `Size` is assigned repeatedly and must replace the existing "Q" entry, not duplicate it. The copy loops only call the setter when the source value is non-null, so the null guard stays where it is and I don't need to decide how `Set` treats null. I am also leaving the `Clone()` calls alone: ReferenceNode and GroupNode clone, while ColorNode's copy passes one reference dictionary through uncloned. That difference is existing behaviour and not part of this rename. Other oddly named members, such as `amtj` on arrays or `afqj`, probably deserve the same treatment later, but I am keeping this scoped to the dictionary set and remove operations.

What else has to change is every caller across the project. That means these node classes, ColorNode, ShapeNode, EmptyNode, the caret and file-attachment annotations, and the bounding-box ExtGState code. The compiler will flag any site I miss once the old names are gone, which is the main argument for renaming outright. I should still check for reflection or string-based lookups of the old names, though that seems unlikely.

For tests, I want to pin down the behaviour the rename must not disturb. Setting `Size` twice on a ReferenceNode should leave a single "Q" entry holding the last value. `CopyFor` on ReferenceNode and GroupNode should produce a dictionary with the same entries, holding cloned values that are not the original instances, and should skip keys absent from the source. On an annotation, `RemoveAppearance` should leave the appearance key absent afterwards.